The test suites name their main test class JobTests, and the doc comments say "one test per job" and "the jobs rest on". "Job" is a word from how the work was organised. It says nothing about what the tests cover, so readers can't tell from the names what is exercised. The class names and comments should describe the subject instead: the Silverlight example app's MaskEdits and validators, and the AjaxControlToolkit example page's Marquee, BalloonToolTip and TextCount controls. All callers should keep compiling and running as before.

In the Silverlight test project, the shared entry point is the static JobTests.Start(), which returns TextHost.Start("Silverlight.FC.Example"). This validator test file calls it in several places. The ControlToCompare check, the Behaviortrigger leave-or-change test, the ValidatorManager group test, the XAML-placed validator test and the wrong-setups test all begin with `var host = JobTests.Start();`. The MaskEdit test file uses it the same way. The problem is only one of naming. "Job" describes how the work was organised, not what the class tests, so I want every name and comment to describe what is under test.

I'm renaming the Silverlight class to ExampleTests, since its Start method launches the example app, and rewriting its summary to say it covers that app's MaskEdits and validators. Every call site then becomes ExampleTests.Start(), in this file and in the MaskEdit test file. I'm keeping the method's name and behaviour, so the bodies of the tests don't change. I could move Start into a separate helper class, but that is more churn than a rename needs.

The AjaxControlToolkit project has its own JobTests. It becomes ExamplePageTests, with its constructor renamed to match, since it drives the served example page. The RuleTests summary and the Browser summary, which still speak of "jobs", get reworded too. The two projects are separate namespaces, so using different names causes no clash. Afterwards I should search for any leftover reference to JobTests, because a missed caller would fail to compile. No test logic changes, so the existing assertions should pass unchanged; building and running both suites is enough to confirm it.